On shutdown, the size-triggered cleanup of the media library database is meant to stop the file growing without end. It does not work, because it runs only after the database has been closed and its reference cleared, so it never touches live data. Cleanup should run while the database is still open. Also, when the database is reopened, the in-memory cache should be released before the old connection closes, as happens on normal close.

Today `Close()` disposes `m_cache`, closes `m_database`, sets `m_database` to null, and only then checks whether the file at `m_databaseFilePath` is larger than 100*1024*1024 bytes and calls `Purge()`. The doc comment even says Purge runs after the database is closed and `m_database` is null. Whatever `Purge()` does to the Perst indexes at that point, the storage is already closed. That is probably why the "file is growing never shrinks" workaround does nothing. The fix is to move the size check and the `Purge()` call inside the same locked section, before `m_cache.Dispose()` and `m_database.Close()`. It keeps its own try/catch that logs a warning, so a failed purge still lets the dispose and close go ahead. The comment needs rewording to match.

I could leave purge where it is and reopen the database for it. That costs more and races with the nulling of `m_database`. Moving it earlier is simpler. The size check reads the file before it is closed, so the reported length may lag data that has not been flushed yet. For a rough threshold that is acceptable.

The reopen path closes an open `m_database` without disposing the cache. It should dispose `m_cache` first when it is not null, matching `Close()`. Later code in that method presumably creates a new cache, but that needs a look. A test should use a database file over the threshold and check that `Purge()` runs while the database is still open and that close still completes when purge throws. It should also check that reopening disposes the old cache.